Some local variable names in the geocoding GUI class are cryptic or misleading. A `LatLong` holding both coordinates is called `lat`, `FormatZip` uses `zz` and `ps`, and `IsSingleZipCandidate` keeps a temporary it doesn't need. Rename these so the code reads clearly for whoever maintains it next, with no change in behavior.

This is a readability pass with no behavior change. In the user-geocode path, a `LatLong` is built, its `Latitude` and `Longitude` are set from `latValue` and `longValue`, and it is passed to the `GeocodedAddressData` constructor. The variable is named `lat`, so `lat.Longitude = longValue` reads like a mistake even though it is correct. I'll call it `coords`. In `FormatZip`, `zz` and `ps` become `trimmedZip` and `trimmedPlus4`, which say exactly what they hold. In `IsSingleZipCandidate`, the `gac` temporary is only used to reach `FormattedAddress`, so I'll read `this.Geocodes[0].FormattedAddress` directly. That is only safe under the existing `CandidateCount == 1` guard, and it stays where it is.

I'm renaming rather than restructuring further, for example with an object initializer for `LatLong`. That keeps the change easy to review as purely cosmetic. All these names are local, so nothing outside the class needs updating. Tests should still confirm unchanged behavior. `FormatZip` with an empty or whitespace-only plus4 should still return just the trimmed zip, and a non-empty one should be joined with a hyphen. `IsSingleZipCandidate` should be true only for a single candidate whose formatted address is five positive-numeric characters.